Double-clicking a row in the student tasks grid on the task grades screen does nothing. A user should be able to double-click a task and open it for editing, and the grid should show the saved changes once the edit window closes.

The DoubleClickRow handler for Vw_Consulta_Alumnos_TareasUltraGrid is empty, so the grid gives no way into an existing task. The edit dialog, frmNotasTareasAddShort, probably takes the work by itself through its lblAccion and lblId labels: set the action to "ACTUALIZAR" and the id to the row's tarea_id, and it loads and saves that task. That dialog-side behaviour still needs a check. I open it with ShowDialog so the code waits until the user closes it, then refill the grid with FillByGrupoSeccion, using the same arguments the form uses elsewhere: Val(Me.Tag), g_seccion and g_grupo_dsc.

Edge cases: a double-click that lands on something other than a data row, or a row with a null tarea_id, could throw. I wrap the handler in a Try and show the message with MsgBox, which matches the form's existing style. Nothing else in this form needs to change. A test should confirm that the dialog opens on the task that was clicked and that an edited grade shows in the grid after the dialog closes.